On the active-skill tab of the skill dialog, clicking a rune button does nothing, so a player has no way to switch a shortcut button to one of its runes from the client. Clicking rune r should ask the server to activate that button's rune r. The host-growth test should cover this.

Right now the tab only reacts to the server's answer. The test feeds UEGSS2CActivateRuneSkillRe directly and checks that the tab picks up kSlashRune at Lv.0, but the request side is missing. There are no rune buttons on the tab, and command 52 has no fields. I am giving DlgSkillActive a _runeBtns array. Each button gets a closure that captures its index, and on click it looks up the shortcut set for mBranch, then the macro for mSelBtn, then the rune at that position. If the rune exists and is not already the selected skill, it sends UEC2SCmd.ActivateRuneSkill with skill_type mSelBtn - 1 and the rune's defaultSkillId. For that, UEGSC2SActivateRuneSkill needs to marshal both skill_type and skill_id.

The tab should not update itself optimistically. It should keep waiting for the server's answer, so the test goes click, check, reply. In the test I click _runeBtns[1] and assert that exactly one UEGSC2SActivateRuneSkill was sent, with skill_id kSlashRune. Then I clear the command cache so later assertions about sent commands start from empty, and feed the answer as before.